Printing a document fails whenever its template has a line shorter than nine characters, such as an empty line or a bare "@Dinamik" marker with nothing after it. Templates currently have to be padded with asterisks to avoid this. Short and empty template lines should print normally, and a bare "@Dinamik" marker should produce one line per item.

Both places that look for the item-row marker compare fixed slices of the line. The first slice takes eight characters and throws on anything shorter. When it does not match, the second slice takes nine, so a line of exactly eight characters that is not the marker also throws. A bare "@Dinamik" passes the first check, but the multiplier then reads the character at position 8, which does not exist on an eight-character line. That is why templates are padded today, and why the comment warns about it. The second comparison adds nothing anyway: every "@Dinamik2" line already starts with "@Dinamik".

I'll replace both checks with a prefix test for "@Dinamik". The multiplier becomes 2 when the line starts with "@Dinamik2" and 1 otherwise, so "@Dinamik", "@Dinamik**" and other suffixes still give one line per item. The read-time asterisk padding probably becomes unneeded, but I'll leave it and look at it separately. A test should blank the template's first line, change "@Dinamik**" to a bare "@Dinamik", and check that printing succeeds and that the item row and grand total still come out.